The entry-and-pack tests cover little beyond starting levels. Several returning-player flows that grant or spend saved progress have no tests: claiming a chapter's award, the world-window expedition with costumes, buying a shop gift pack, the account level-up award chain, and the activity egg box on the main page. Any of these could break without notice, for example by granting twice, granting short of its targets, or leaving costumes locked. The suite should drive each flow as a player would, check what ends up in the saved data, and cover the refusals and one-time behaviour too.

The existing tests build a returning player with `Returning()`, drive the game through `GameSession.Run` commands, and read saved values with `UserCell`. I want the new cases to use the same shape. I also want them to assert on stored cells, not only on what a page prints, because the real risk in these flows is the save: gold, gems, item counts, and per-slot state lists in `PublicInfoList`.

For the chapter award I seed the three target items, 1010 to 1012, at 20, 10 and 5. Entering the level select should show `awardsState = 1`. After `OpenGift` it should show 2, gold should reach 8000 and gems 300, and `PartAwardsState` for chapter 1 should be 2. A second `OpenGift` must leave gold at 8000, which pins down the claim-once rule. The mirror case seeds 4 for item 1012, one short. There the state stays 0, gold stays at 3000 (probably the returning player's starting amount), and the stored state is 0. Between them, the two cases bracket the boundary on that one target.

The world window is the hardest flow because it spans time. In one session I give dresses 1 to 3 level 1, fill seats 0 to 2 through the dress picker, and press the button. The button text should read 沟通中. The dress list should record `WorldWindowIdAndIndex` as 12 for dress 1 and 10 for dress 3. I don't want to hard-code which window slot holds the timer, so I scan `WorldWindowState` for the first value with at least four characters, which is a tick count rather than a small state. Because the first costume may be lucky and halve the hours, I only assert that the end lies between one and five hours ahead. I then `Restart`, seed that slot with a tick count a minute in the past, and collect. The checks are that item 900002 reaches 1, the slot returns to 0, and dress 1's index is cleared, which shows the costume is freed. A separate case presses the button with no costumes. It should get the tip 沟通需3个时装作为祭品 and leave the button text at 沟通.

For the shop pack, I open ShopUI and click the fourth tile, which should bring up GiftPack4 showing "TeQuan Pack". I press its get button, and the paid step completes through a `SendMessage` to PayManage's CallBack with "2000". I need to check that `GameSession` exposes `SendMessage`, and add it if it doesn't. After that, gems should be 300, `PowerLimit` 20 (the doubling applies to this pack), and `GiftBuyTimes` for pack 4 should be 1. Then the tile should report `isBought = True`, and clicking it again must leave the popup inactive.

For the account level-up, I seed `GameExp` 200 over a `GameExpTmp` of 100 at level 2, the way the endless results save a gain. GiftPack3 pops up for this player and covers the page, so I close it first. Entering the level select should open the golden award, and then the chain runs through gold, power and items. The results should be gold 4000, power 15, gems 214, item 2000 at 1, and `GameExpTmp` caught up to 200. A restart must not show the award again, which proves the gain plays only once.

The egg box test checks that `Canvas/ActivityEgg` is active on the main page. After closing it, going into the game and back to MainUI, it must stay inactive. All of these cases but the egg box one rely on fixed waits, so I keep the waits generous rather than tight.